The LohnToPersonal mappers build their PersonalVersion.Daten keys in a needlessly convoluted way, by interpolating constant string literals into interpolated strings. This makes the field keys hard to read and hard to search for. The keys should read plainly, and the values the mappers return must stay the same.

In the VWL bank connection mapper, every BankverbindungCType field is read with a key such as $"{"VWLBLZ"}#{position}". The constant name sits inside its own interpolation hole, which adds nothing. It produces exactly the same string as $"VWLBLZ#{position}", but the real key name is harder to see, and a text search for "VWLBLZ#" will not find it. The same pattern probably exists in sibling mappers, such as those for Lohnsatz and GM_Bezeichnung/GM_Betrag/GM_Zyklus. I'll clean those up in the same pass. Where the position is also a literal, I'll drop interpolation entirely and use a plain string like "Lohnsatz#1".

I'm not introducing key constants or a helper to build keys. That would be a bigger refactor, and these mappers read most clearly when the key text appears inline next to the comment that names it. The change is purely cosmetic. Each key must stay character-for-character identical, including the '#' separator and the position suffix. A test should confirm that Bankleitzahl, Kontonummer, Iban, Bic and Kontoinhaber still resolve the same Daten entries for a given position.